Cancelling an invoice puts the returned quantities back into the global inventory (INVE), but when multi-warehouse mode is enabled the per-warehouse stock (MULT) is left unchanged. The two stocks then drift apart. Cancellation should also restore each line's quantity to its own warehouse. In addition, the cancellation XML header should carry the invoice's numeric folio alongside CVE_DOC.

The invoice cancellation routine walks each partida of facturaSae. For each one it writes a reversing kardex entry and calls inveRepository.updateExistencia on the INVE record. It then adds the kardex to xml.Minves. Nothing in that loop touches MULT, so with multi-warehouse active the warehouse row keeps the reduced stock. The return service reads MULT through multRepository.getBy, but it changes it only in memory and never saves it with multRepository.update. I'll read MULT the same way here and also save it with multRepository.update.

I read IsMultialmacenActivado once, before the loop, from configuracionRepository.getConfiguracion().ConfiguracionMultialmacen, rather than querying it for every line. Inside the loop, after the INVE update, I fetch the MULT row by partida.Producto and partida.NumeroAlmacen and add partida.Cantidad to EXIST. I fold multRepository.update into result so that a failure rolls back like the other steps. One open risk: getBy returning null would throw, so it's probably worth checking that a MULT row always exists for invoiced lines.

The FACTF header for the XML also gets FOLIO, parsed as an int from the trimmed folio. That assumes folios are purely numeric, which I still need to confirm. A test should enable multi-warehouse, cancel an invoice, and assert that MULT01.EXIST matches the restored INVE stock.